Picking a bloomed fruit tree gives Wood instead of that tree's fruit. A Slimeapple Tree, or any of the other fruit trees a player places, blooms after a few nights, and picking it should drop its own fruit: Slimeapple for the Slimeapple Tree, and so on up the line to the Perfect Tree. Today every fruit tree drops a Wood log. That breaks the farming loop, since trees bought with fruit never give fruit back. Each fruit tree should give its own fruit when picked, and nothing else about felling trees, experience or blooming should change.

In Prefabs, a fruit tree name found in the FruitTrees set is built as a WoodScript tagged "tree" with no setup, so its tier stays at whatever default it has, probably 0. In WoodScript's picking branch, when bloomLevel for the tree is not zero, it is decremented and an item is spawned. Both arms of the Random.Range(0, 5) split spawn item 40, which is Wood. The tree never says which fruit it stands for, and the pick never asks.

The item table seems to place the fruits at 120 onward, with Slimeapple at 120, in the same order as the trees in FruitTrees. So the fruit is 120 + tier. Forest trees already work this way, with wood at 40 + tier, and ores do the same using an array and Array.IndexOf. I'll turn FruitTrees from a HashSet into an ordered array. The tier is then the tree's index, and I set w.tier in the Put callback the same way the ore line sets o.tier. I could keep the set and add a second map from name to fruit id, but that gives two lists that can drift apart, while the array order already holds the answer. A comment will tie the order to the item ids so nobody reorders the array carelessly.

In WoodScript, both random arms will spawn 120 + tier. I'll keep the rn split as it is, because the two arms may be meant to differ later and changing that isn't part of this fix. GetEXP is already scaled by tier, so giving fruit trees a real tier will probably change the experience they award. That seems intended, but I need to check that GetEXP handles tier values up to 9 for trees tagged "tree". Forest trees set their own tier and don't pass through this path's name lookup, and the bloomLevel and chop logic is left alone. The membership test becomes Array.IndexOf(...) >= 0, which accepts exactly the same names as before.

A test should place a Slimeapple Tree through edit mode and pick it before it blooms, expecting no pickup. It should then run three nights, pick again, and assert exactly one "+1 Slimeapple" notification and no "+1 Wood". The saved count for item 120 should be unchanged from before the pick. Nearby weed and clover behaviour is worth covering alongside it.